Under Mono, switching away from the frame viewer misbehaves in two ways. Its buffer bar stays visible in the main status strip after the viewer is gone. Its hidden menu also makes the menu revert end the program. A viewer's status labels, its hosted controls and its menus should join the main window while it is the current viewer and leave cleanly every time. The regression test should also cover the buffer bar and the menu.

The regression test today only counts status strip items. It creates a FrameViewerControl, shows it through ShowViewerDependencies, then shows null, twice. After each switch it checks the item count of the main strip, and after each return to null that of the viewer's strip as well. That misses two failures. When RevertPartItemsUnderMono moves an item back into the viewer's strip, a ToolStripControlHost leaves its hosted control (the buffer bar) among the main strip's Controls. Also, the menu revert in MainForm runs ToolStripManager.RevertMerge on msMain with the last merged menu strip, and the part's hidden menu drop-down ends the program there. The fix re-adds the hosted control to the viewer strip's Controls and calls RevertPartItemsUnderMono on msMain before RevertMerge.

The test has to reach both paths. A freshly constructed viewer never translates its menus, so they don't match the main menu names and the merge would do nothing. I call Translate() first. m_menuStrip on Viewer is normally set elsewhere, so I set it by reflection to the control found as "msRecorderViewer". That way ShowViewerDependencies really merges and reverts a menu. I record the main strip's control count alongside its item count before showing the viewer. After each return to null, I assert that both counts are back to those values, so a leftover buffer bar fails the test. Getting through both iterations at all shows that the menu revert no longer ends the program.